Incremental loads from OData and SQL sources misbehave in several ways. When a page read keeps failing, the loader can retry it without end instead of stopping with the error. When the source command already has its own `$filter=` or WHERE clause, the control-date condition is merged with the wrong text, or for OData it is not merged at all, so the query is malformed or loses its original condition. A control date that contains an apostrophe breaks the filter literal. Loads should retry a limited number of times, then fail clearly, and should build valid combined filters.

I start with the catch block around the OData command. On failure it logs the error and then checks two things. If `Default.DSOdt_SkipCnt > 0` and `bFirstRead` hold, it increments `nPJ` and continues. Otherwise, if `qtCommit == 0`, it also increments `nPJ` and continues. Nothing in either condition ever becomes false because of repeated failures. A source that fails the same way every time can therefore keep the loop going with no end, and the error branch below is never reached. I want `nPJ` to bound this. Both conditions will require `nPJ < 5`, so after five consecutive retries control falls through to the existing error handling. I will add a short comment there saying that `nPJ` counts failed reads in a row. I still need to confirm that it is reset once a read succeeds, so the cap applies to a run of failures and not to the whole load.

The control-date filter is built as `<@CTLS_LSDT@> >= '…'` by concatenating `Default.DSinfo_DTCNT` directly into the quotes. A value that contains a single quote ends the literal early and produces a broken filter. I will double any single quotes before concatenating. That is the standard way to escape a quote inside both OData and SQL string literals, and it leaves values without quotes unchanged.

The OData merge has a plain case bug. It calls `ToUpper().Contains("$filter=")`, and an upper-cased string can never contain the lower-case token. So the "already has a filter" branch never runs, and an existing filter is never combined with the control-date condition. Both checks should use `ToLower()`, matching the `$orderby=` check next to them.

Once that branch can run, its body is also wrong. It takes the tail of the original condition from `stmCurr.Work_CtrlColumnSList`. The index it uses comes from `Work_CtrlColumnSList.ToLower().ToUpper().IndexOf("$filter=")`, which is always -1, so it effectively returns that column list from its eighth character. The text after `$filter=` in the command itself is what belongs inside the second parentheses, so I will take the tail from `Default.DSCNTGetDSStCMD` at the same lower-cased index plus 8. I will also write `$filter=(` without the stray spaces, so the output matches the other branches and no whitespace lands inside the query option name.

The same wrong source appears twice more. In the SQL branch, the index is computed on `DSCNTGetDSStCMD`, but the substring is taken from `Work_CtrlColumnSList`. It should take the rest of the command after " WHERE ". The offset of 6 keeps the space that follows WHERE, and that space is harmless inside the parentheses. In the `Default.ComTablename` branch, the index again comes from `ComTablename`, but the substring again comes from the column list. I will make each merge slice the same string it indexed. I considered keeping the column list as the source and fixing only the index. That would still wrap an unrelated string, so it would not solve the problem. The metadata reader elsewhere is being adjusted in the same pass to read every entity type, but nothing here depends on that.

Tests should cover the following. A source that always throws should end with the logged error after at most five retries, in both the skip-count path and the `qtCommit == 0` path. A command containing lower-case `$filter=` should become `$filter=(<control condition>) and (<original condition>)`. A SQL command with a WHERE clause should keep its original predicate inside the second parentheses. A `ComTablename` with `$filter=` should do the same. A control date containing an apostrophe should produce a doubled quote in the literal.